Info messages can currently be kept out of some log targets by callers, and when the log file cannot be written the failure is silently dropped, so entries go missing without anyone noticing. Info should always reach every target, and file-write failures should surface.

Right now Info takes an optional LogTarget, defaulting to All, and hands it straight to Write. This lets any caller quietly send an informational message only to some targets. When the File flag is set, Write appends the line to FilePath inside a try that catches IOException and UnauthorizedAccessException and does nothing with them. The comment there says a broken log file must not break the caller's error path. The result is that a missing or read-only log looks exactly like a quiet run. I want Info to always pass LogTarget.All. I also want the append to happen directly, so an IO or permission failure reaches the caller instead of vanishing.

Dropping the parameter means every call site that passes a target to Info has to be updated, probably in other files. The catch blocks existed to protect callers that log from inside their own error handling. Those callers still need a look, because they will now see the exception. Write probably keeps its target argument for the other log levels. A test should confirm that Info writes to the file, and that Info throws when FilePath is unwritable.